The PLSQLALLV1Parser partial class declares different base classes across its files, for example Talmerex.VisualExpert.ParserV2.Tool.BaseParser, Common.BaseParser and Antlr.Runtime.BaseParser. It also imports namespaces that probably don't resolve. As a result the grammar project won't compile. Every part should agree on a single base so the parsers build.

Right now this part of PLSQLALLV1Parser derives from Talmerex.VisualExpert.ParserV2.Tool.BaseParser. Other parts derive from global::Talmerex.VisualExpert.Common.BaseParser, from Antlr.Runtime.BaseParser, or from plain BaseParser. C# rejects partial declarations that name different base classes. On top of that, this file imports ParserV2.Collector, ParserV2.Tool and two Grammars.Actions namespaces, and I doubt those exist. The TSQL parsers show the same drift: they point at ParserV2.BaseParser. I'm settling on Talmerex.VisualExpert.ParserV2.Grammars.BaseParser. It sits in the grammars' own namespace, so files that just say BaseParser already resolve to it.

I'll spell the base out fully rather than rely on a using. With several candidate BaseParser types floating around, an unqualified name could still bind to the wrong one. I'm dropping the dead usings here, and I'm also dropping the Stack alias to Antlr.Runtime.Collections.StackList in the sibling files. The ParserV2.Model using stays, because it's probably still needed. The check is simply that the whole grammar assembly compiles and that each partial declaration names the same base.